In the report template editor, right-clicking a text item under Mono does not bring up the item's own menu, which offers fields, alignments, font and remove. Instead the text box's built-in edit menu appears and holds the click, so none of the item's actions can be reached with the mouse. A right click on a text item should always open the item's menu, on Mono as on .NET, so that templates can be edited there.

The text item assigns its strip to textBox.ContextMenuStrip, and on .NET that is enough. Mono's TextBox, though, keeps its own edit menu in the private context_menu field of Control. On WM_CONTEXTMENU the control opens a ContextMenu before its strip whenever one is present, and that menu's loop swallows the right click. Reading the ContextMenu property does not reveal this menu, so it looks empty even though it is set. The fix that needs the least is to assign textBox.ContextMenu = null in the designer setup, next to the strip assignment, with a comment explaining why. I don't want to subclass TextBox or intercept WndProc myself, because clearing the slot lets the normal strip path run. Nothing else in the item should need to change.

A test should check the behaviour that matters rather than the property. I'll build a ControlTemplateText on a new Template, reach its textBox and the contextMenuStrip it inherits from ControlTemplateItem through reflection, show it in a Form, and first assert that Control's context_menu field on the box is null. Then I'll send WM_CONTEXTMENU (0x7B) with lParam -1 through the box's WndProc, close the menu, and assert that the strip's Opening event fired. The private field name is Mono's. This test probably only means something when run under Mono.